Across the statistical report classes, the local that holds the optional filter clause for out-storage sales is named inconsistently and vaguely. In this herbal sales category report it is called `str`, and elsewhere it is `id` or `str` too. A reader cannot tell from the name that the variable carries the extra condition excluding sales whose ConsumptionID starts with C, which applies when the OutStorageSellReport setting is on. Please give it a name that says what it is, and use that same name in every report. The queries and their results must not change.

Today this method starts with an empty string `str`. When `SysDispositionFCD.OutStorageSellReport` is true, it sets `str` to " and ConsumptionID not like 'C%'". It then passes `str` as the {2} argument to `string.Format`. That fills the slot after the RetailDate range in the query, which joins RetailChs to MdcChsRoom and BaseInfo and groups by Name and TypeCode. The behaviour is fine. The problem is only the name: `str` says nothing about what the value is for.

I am renaming it to `outstorage` so it matches the setting it depends on. The sibling reports get the same name. Those include the western-medicine retail report, the per-item sales report (which also renames `bindTypeName` to `bind`) and the payment-way reports that used `id`. I am not pulling the clause out into a shared helper for now. The column differs between reports: ConsumptionID in some, ID or Consumption.ID in others. Keeping each report's clause inline avoids mixing those up. The rename has to cover both the declaration and the `string.Format` argument. Otherwise the code will not compile, or the wrong value ends up in {2}.

There is no edge case beyond the one the existing code already has. With the setting off the value stays empty, so {2} adds nothing to the query. With it on, C-prefixed rows are left out. A test should check that, for fixed dates and each setting value, the formatted SQL and the data returned are identical to what they were before.